Component containers stop finding their attributed components once the shell has been replaced. A program, and especially a test run where each fixture calls InitUnitTestModel, Startup and later Release, may create one shell after another. The shared component descriptor cache remembers the first shell's type-loading registration, so a container started under a later shell reuses a descriptor list built for the earlier one. Assemblies that the new shell loads are then never seen, and solution or project components go missing. Every container should get the components of the shell it actually started under.

Today the static ourComponentDescriptorsCache is shared by every container. It is keyed by the interface attribute type, the implementation attribute type and the configuration assembly. When RegisterHandler sees a key for the first time, it creates a Value, stores it, and calls Shell.Instance.RegisterTypeLoadingHandler with a MyTypeLoadingHandler. Every later container with the same key only joins the handler list. Nothing in the key refers to the shell.

That is the cause. When a second shell is created after the first is released, a new container with the same attribute types and assembly finds an existing cache entry. It therefore never registers a type-loading handler with the new shell. Whatever descriptors it gets come from the old shell's loaded assemblies, and assemblies loaded into the new shell, such as a test fixture calling LoadAssemblies on its own assembly, never reach it. With several fixtures in one run, each bringing up its own shell, this is exactly how components would quietly be missing.

One option is to clear the cache whenever a shell is released. That couples the shell to the container's private cache, and it breaks if old containers are still being disposed when the new shell arrives. Instead I make the shell part of the cache key. Key gains an OwnerShell field, and Equals compares it by reference, because two shells are distinct even if they would compare alike. Each shell then gets its own entry and its own MyTypeLoadingHandler. RegisterHandler registers on the shell it is passed rather than on Shell.Instance. I leave GetHashCode alone: keys that are equal still hash alike, so lookups stay correct, and at worst keys for different shells share a bucket.

The container has to remember which shell it used. When starting, it captures Shell.Instance into a new myShell field and passes it to RegisterHandler. Dispose passes the same myShell to UnregisterHandler. Reading Shell.Instance again at dispose time would be wrong: by then the instance may already be a different shell or released, and the key would miss. The Logger.Assert(value != null) in UnregisterHandler would then fire. This matters most for containers that outlive their shell's replacement. Entries for an old shell probably stay in the static cache until their containers unregister. Whether the cache drops an emptied entry, and whether the old shell's type-loading handler is ever detached, still needs a look, but neither affects correctness for the new shell.

The public RegisterHandler and UnregisterHandler signatures gain a shell parameter, so any other callers of ComponentDescriptorsCache have to be updated too. I also adjust the comment on the cache field to say that sharing is per attribute types, assembly and shell.

Tests should pin down the sequential-shell scenario. Several fixtures each call InitUnitTestModel and Startup, maybe LoadAssemblies on their own assembly, and Release at the end. Each must see components from the shell it started under. A solution opened through SolutionManager should produce the solution and project components of the test assembly, called in the expected order and closed cleanly. A text-control fixture and a test-base fixture running in the same process with their own shells should not be affected by an earlier fixture's shell. Disposing a container after its shell has been replaced should not trip the unregister assertions.